The tooltip form should appear without taking focus away from the window the user is typing in. Today it does this through a direct native window call that bypasses the normal Forms way of showing a window. It should use the standard Forms show path instead, still without activating.

Right now FrmToolTip sizes itself to labText, then calls its own user32 ShowWindow import with this.Handle and SW_SHOWNOACTIVATE, taken from Simple.Api. The comment explains why: Form.Show would activate the tooltip. But this skips the Forms Show path. How the form's Visible state and the OnVisibleChanged override, which reads Location to place the window, react to a raw native show is probably less predictable than with a managed Show. It also ties the class to a native import for something Forms already supports.

Forms offers the ShowWithoutActivation override for exactly this case. I'll return true from it and call this.Show(), then delete the DllImport. The using for InteropServices and the reference to Simple.Api may then be unused, which needs a look. Calling Show again while the tooltip is already visible should do no harm. TopMost is still set in the constructor. A test should check that after the tooltip is shown, the active form and focused control stay the same, the tooltip is Visible, and it is placed where OnVisibleChanged puts it.